When a caller awaits SelectRoom on the hotel room page and the user leaves the page without tapping a room, the awaited task never finishes, so the caller hangs. It should complete with null on such a close, so callers can carry on.

Today SelectRoom hands out the task from _taskCompletion, and the doc comment says plainly that the task never completes if the page is closed without a tap. OnDisappearing only calls the base method. Anyone awaiting the selection after the user backs out is stuck forever, and that probably leaks the awaiting flow too. The fix belongs in OnDisappearing. It should resolve the pending source with null, but only when the page has really left navigation. OnDisappearing also fires when another page is pushed on top, and completing then would end a selection that is still live. So I check that the page is in neither Navigation.NavigationStack nor Navigation.ModalStack.

I use TrySetResult rather than SetResult because a tap may already have completed the source, and the null-conditional covers a page that SelectRoom was never called on. Earlier sources replaced by later calls still never complete; that is unchanged and the comment keeps saying so. The doc comment has to be updated to describe the null result. Tests should pin down three things: popping the page yields null, pushing another page over it leaves the task pending, and a tap before the close still returns the room.